The test methods in CoachTests carry opaque prefixes such as C6_, C8_ and C9_ in front of otherwise descriptive names. These codes mean nothing to a reader and clutter test output. The names should describe behaviour only, with no prefix.

Each xUnit [Fact] in CoachTests has a sentence-style name that already says what the test checks, for example that coach vibration on/off and delay are sent to the sensor and read back. The C6_, C8_ and C9_ prefixes add nothing a reader can use. Their origin is unclear, and they are probably left over from some numbering scheme that nobody keeps up. They make the names harder to scan, and because the numbering has gaps, readers may wonder whether tests are missing. I am dropping the prefix and keeping the rest of each name as it is, so the test bodies and their behaviour stay unchanged.

Other test files in the project probably use the same prefixes, so I should check them too and rename them the same way for consistency. Anything that filters tests by name, such as CI scripts or docs that mention C6_ and similar, also needs a look, because those filters would stop matching after the rename. No new test is needed, since only names change and the existing tests should still pass.